In the Unstable Transmitter cooldown hook, the local holding the item count minus one is called `num`, which says nothing about its meaning. Give it a descriptive name so the hyperbolic cooldown scaling is easy to read, with no change in behavior.

Right now, once `orig(self)` finishes, the hook takes `self.itemCount - 1` into a float named `num`. It then works out the cooldown as `unstableTransmitterCooldown * (1f - Util.Hyperbolic(num * 0.1f))` and applies it as the TeleportOnLowHealthCooldown timed buff. The comment over it also says "num". Someone reading the formula has to work out for themselves that the value is the number of stacks beyond the first, so a single stack gives 0 and the full base cooldown.

I'm only renaming the local to `extraStacks` and updating the comment to use that name. The arithmetic, the 0.1 step and the buff call all stay exactly as they are. I thought about folding the expression inline, but a named intermediate explains the stack math better. The variable is local to this method, so nothing else in the project needs to change. Tests aren't really needed. At most, one could confirm that one stack still yields the base cooldown and that more stacks shorten it by the same amounts as before.